The scheduler service's by-name method dispatch needs fuller test coverage. Today the test only checks an unknown method name, plus an unknown task id called with null settings. Argument types the dispatcher should reject go untested, and a null settings object does not show how a real call for a missing task behaves.

The test calls Execute("PerformTask", 999, null) and expects "Задача не найдена", then checks that an unknown method name comes back as an Exception that names the method. In the service, the catch in the text-returning path calls OnError but does not set the returned text, and I am changing it to return ex.GetExceptionMessage(). Once the message really comes back, null settings are a weak input. The call could fail on the missing settings before it ever gets to the task lookup. So I pass a real SqlScriptTaskSettings using the test's s_sqlite connection, which keeps the assertion on the "task not found" path.

I also want to pin down parameter-type handling. Calling "Equals" with a Version is a case where the method exists but the argument type is probably one the dispatcher should refuse. The test should require an Exception back, not a call or a crash. The name-miss assertion stays as it is. I'm renaming the test to cover both the unknown-name and unknown-parameter-type cases.